The test for copying with nothing selected only covers cancelling and then copying at most 25 photos. Choosing to unlock from the limit dialog is never exercised. It should be tested that this copies nothing, including under Mono, where no browser opens and a message box gives the buy page's address instead.

Today the test answers the first "what to copy" dialog with btnCancel. It then answers btnWholeiPod and btnOk, and expects dialog types 2, 2, 3 and 25 copied files. I want a run in between that answers btnWholeiPod and then btnUnlock on dialog 3, and asserts that nothing is copied. Without a browser, as under Mono, that path probably pops a plain message box. The helper in the shared test base only handles PicsAidDialog forms, so it would never see or close the box, and the test would hang or fail. The helper needs changing first.

In that helper I skip PicsAidWin rather than every non-dialog form. I record a message box as -1 and close it without consuming an answer. The clicks also need deferring with BeginInvoke, because Mono's timer does not tick inside its own tick. Otherwise the unlock click could block the polling that has to find the message box. The test should then pin the sequence 2, 2, 3, -1, 2, 3, with nothing copied before the final run and 25 files after it.